Taking control of the egg during analog movement makes the egg prefab kinematic, not the egg actually in play, so control has no effect on it. The timer query by unit ("Seconds"/"Minutes") should also report the match's true remaining time.

Set_The_Egg_Kinematic writes isKinematic on The_Egg. That is the prefab reference, while the body the player moves is The_Egg_Clone. So the live egg keeps simulating, and the prefab gets changed as a side effect. I will point the setter at The_Egg_Clone. I won't also keep setting the prefab, because any egg spawned later would then start kinematic. The test should take control and then assert that the clone is kinematic and the prefab is not.

The unit getter returns the separate Remaining_Seconds and Remaining_Minutes fields. These can drift from the real countdown. I will derive both from RemainingMatchTime instead: Seconds gives the 0–59 part, and TotalMinutes is cast to int so it truncates to whole minutes. Together they match a "mm : ss" display. Any other unit still returns 0. Other readers of the old fields probably need a look too.